The navigation helpers on DataChangeRequestProcessingAction no longer load related records. The two child-collection methods and the four parent lookups (processing action, parent action, department, frequency) hand the data-access layer only a bare WHERE fragment. The shared DTO query methods are being moved to take a complete SELECT statement, the same way the equivalent models for terminated employees, search warrants and plot ownership are being moved. Until this model matches, its lookups fail or return nothing. Each lookup should name its own table, keep its current filter, and return the same records as before.

Each navigation member on this model builds a string and passes it to a DTO *_X method. The children methods, DataChangeRequestProcessingDataChangeRequestProcessingActionFKs and DataChangeRequestProcessingActionParentFKs, build " WHERE <fk> = EntryID" and append " AND (sqlFilter)" when a filter is given. The four getters, ProcessingActionProcessingActionFK, DataChangeRequestProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, build " WHERE EntryID = <fk>", take element [0] of the result and cache it in a backing field.

The problem is the string contract. The *_X methods are moving to accept a full query. The sibling models in other files make the same switch at the same time, and they currently pass three different fragment styles: leading space, no space, or no WHERE at all. That confirms the old contract was loose and the new one is a full statement. A lone " WHERE ..." no longer gives the data layer enough to run, so this model's navigation breaks until its strings carry their own SELECT.

The approach is to put "SELECT * FROM tb<Entity>" in front of every WHERE clause. The table comes from the DTO method being called: tbDataChangeRequestProcessing, tbDataChangeRequestProcessingAction, tbProcessingAction, tbDepartment and tbFrequency. That tb-prefix convention matches what the sibling models use for the shared tables. I could instead have each *_X method add its own SELECT and keep taking fragments, but the other models are being moved the opposite way. One consistent contract across all generated models is better than a special case here. I am not changing the filter columns, the parenthesised sqlFilter handling, or the @-verbatim literals, so the records returned should match what the fragments used to select.

Several behaviours stay as they are. The guards are unchanged: ProcessingActionFK, ActionBy and DurationUnit return null when below 1, and ParentFK returns null when it has no value. The null-coalescing caches are unchanged, so each parent is fetched at most once per instance. Indexing [0] still throws if the referenced row is missing; that is existing behaviour I am leaving alone. The children methods are still declared async but return synchronously. I am not touching that either, since it is outside this contract change.

Beyond this file, every caller of each *_X method has to send a full statement. That covers the three sibling models and probably other generated models and hand-written callers that I still need to look through. Any caller still passing a bare fragment will break in the same way. The code generator that emits these navigation members probably needs the same template change, or the next regeneration will bring the fragments back. That also needs checking.

A test should pin down the exact query text for each member. For a given EntryID, the children method should query tbDataChangeRequestProcessing filtered on DataChangeRequestProcessingActionFK, with " AND (filter)" only when sqlFilter is non-empty. The parent getter should query tbDataChangeRequestProcessingAction by EntryID = ParentFK. The test should also confirm that null is returned when ParentFK has no value or the int keys are below 1, and that a second access reuses the cached object rather than querying again.